When a download goes to a WinCE panel over the LAN and the panel's IP address is invalid, a message box reports the problem. Afterwards the actions are never given back, so the user cannot start anything else. The command should hand the actions back after that message, the same way it does for other downloads that cannot start.

In the command, the branch for an invalid IP shows XtraMessageBox with the "Msg_InvalidIP" text and then breaks out. It never calls callBackProc. Other paths that refuse to start a download, such as a Linux panel on USB, already hand the actions back. This branch leaves them held, probably until the application restarts. The fix is to call callBackProc right after the message box in that branch. I prefer this to moving the callback to a shared exit point, because the successful paths probably hand back the actions later, once the download finishes. A single late call would either fire too early or fire twice.

On the test side, DownloadThatCannotStartGivesTheActionsBack is already a theory. It takes the panel, the link and an optional message. I add a case for panel 65286 on ETH that expects "Msg_InvalidIP". The test should check two things: the message box reports that text, and the actions are available again afterwards. The doc comment needs updating to describe both cases.